On phones set to a locale that writes decimals with a comma (German, French, and so on), the map XML loader reads fractional values wrongly. Bot settings such as starting mana and mana rate, and the bot's weighting values (attack range, cost, damage, taunt, and the rest), come out as the wrong number or as 0. The same values load correctly on English-locale devices. The data files always use a dot as the decimal point. Bots should behave the same whatever the player's regional settings are, so these values must be read identically on every device.

The map parser walks each node's children and calls float.TryParse on the inner text for startmana and manarate in the bot settings. It does the same for every weight field: attack_range, attack_speed, cost, current_health, damage, defence, healer, leadership, taunt, boost and explode. Each call uses the overload with no culture, so it follows CultureInfo.CurrentCulture. On a device where the decimal separator is a comma, "2.5" is not read as two and a half. Because the dot is that culture's group separator, the text can come out as 25. For other inputs the parse fails, and the comment on startmana already notes what a failure does: it writes 0 through the out argument. In both cases the bot ends up with silently wrong numbers.

The fix I want is to pin the format to the data, not to the device. The XML is authored with dots, so every float parse in this file should use CultureInfo.InvariantCulture. I'll pass NumberStyles.Float, because the culture overload needs a style, and Float is what the plain overload roughly accepts for ordinary decimals: leading and trailing whitespace, a sign, a decimal point and an exponent. What it leaves out is thousands grouping, which these values should never have. One alternative is to force CurrentCulture to invariant at startup. That is broader and affects UI formatting, so I'd rather fix each parse site.

The int.TryParse calls, such as opponent_health and id, are not affected in practice because plain integers do not involve a decimal separator. I'll leave them alone. The failure behaviour stays as it is: bad text still yields 0, which is what the existing comment describes. The tutorial code has the same problem where it parses pause times and spell ranges from script text. Those sites need the same invariant parsing, so the project is consistent and tutorial pauses are not stretched or dropped on comma locales. While I'm in the tutorial handler, Show(level) should reset currentTextIndex when the level changes. That way a new level starts at its first text instead of resuming at an index left over from the previous level.

Edge cases: values like "0.5" and whole numbers like "3" must parse the same as before on dot locales. A comma-written value in the XML would now fail and become 0, but the files don't use commas, so that's acceptable.

A test should temporarily switch CurrentCulture to a clone of the invariant culture with "," as decimal separator and "." as group separator. It should parse a map point with startmana 2.5 and manarate 0.5 and assert exactly 2.5f and 0.5f, then restore the culture in a finally block. A separate test should check that showing a new tutorial level displays that level's first text.